Several event handlers in the settings view use local variable names that say the wrong thing or nothing at all, and that makes them easy to misread. The wake-up toggle and the reminder broadcast toggle both keep their saved value in a flag named as if it meant "disable wake", when it is really true when the feature is turned on. The system-set handler calls its close option "index". The area header click handler uses "my", "up" and "mysp". Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

The settings code-behind has a few handlers whose local names mislead anyone reading them. In wakeUpImage_MouseLeftButtonDown, the bool isDisableWake starts as false and becomes true only in the branch that switches the image to on.png. That branch also shows isWakeSelectGrid. The value then goes to setView.SaveWakeUpByIsWake. So the variable means "wake is on", the opposite of its name, and the existing comment already says the saved value is true only when switching to on. The name fights the method it feeds. I'll call it isWake, to match the SaveWakeUpByIsWake parameter idea.

remindIsWakeImage_MouseLeftButtonDown has the same shape, probably because it was copied: the same isDisableWake local, the same on/off toggle. Here the value goes into reminderConfig.isBroadcast. The natural name is isBroadcast, which lines up with the field it fills and with the comment that says only isBroadcast is set on the config. I'm leaving its use of isWakeSelectGrid.Visibility alone. Whether the reminder toggle should really touch the wake select grid is a separate question and needs a look on its own. This pass is naming only, and I won't change behaviour under cover of a rename.

In the system-set save handler, index is 0, 1 or 2, and the comment explains those as no close option, hide, or exit. It isn't an index into anything, so I'll call it closeMode. isStart already reads correctly. The call to setView.SaveSystemSet keeps the same argument order, so only the name at the call site changes.

areaItem_MouseLeftButtonDown walks the visual tree. The sender is the clickable header StackPanel, and its Children[1] is the arrow image. Its Parent is the area panel, whose Name, such as "wakeUpArea" or "messageArea", is what gets passed to ShowSetDataUI. The collapsible settings panel is Children[1] of that area, or Children[2] for messageArea. my, up and mysp say none of this. I'll use header, area and areaSet. The "messageArea" special case, the HiddenAllImage and HiddenAllSet calls, and the toggle between Visible and Hidden all stay as they are.

I'm keeping the renames local. Renaming the XAML element names, the Save* methods on setView, or the isBroadcast field would reach into other files and into bindings. That carries more risk than a readability fix should. Every name I'm changing is a method-local, so nothing outside this file can refer to it. After each rename I'll re-check that every use in the method was updated, especially mysp, which is reassigned in the messageArea branch.

Since behaviour doesn't change, the thing to pin down is that it still works the same. Turning the wake toggle on should save true and turning it off should save false. The reminder toggle should set isBroadcast the same way. Checking hide should save close mode 1, exit 2, neither 0. Clicking an area header should still open the right panel, including the third child for messageArea, and load its data. Clicking an open header again should only collapse it without reloading.